When schedule items are collected for a given time, an item whose end date is on or after that time is returned regardless of everything else. Its object, application type, application info, user, schedule type and start date are not checked. Items belonging to other objects or users, or not yet started, leak into the results. Only items that pass every filter and are still within their end date should be returned.

The condition in the loop chains every filter with && and then ends with `SchItem.EndType == CScheduleEndType.NoEndDate || SchItem.EndDate >= Time` with no parentheses. Because && binds tighter than ||, the whole chain of object, application, user, schedule-type and start-date checks ends up ANDed only with the NoEndDate test. The bare `SchItem.EndDate >= Time` becomes a separate alternative, so any item whose EndDate is not before Time passes on its own. The fix is to put the end-date test in parentheses so it is one more conjunct. I keep the single expression rather than splitting it into early-continue checks, so the wildcard semantics stay easy to compare. I also update the comment to say that EndDate must not be earlier than Time unless the item has no end date.

A test should pin down several cases. An item for a different ObjectInfo or UserID, with EndDate in the future, must be excluded. An item with StartDate after Time must be excluded. A NoEndDate item whose EndDate is in the past must still be included. Time exactly equal to EndDate should be included, since the comparison is >=. Callers that relied on the loose matching probably need a look.